The conversion sponsors in the design rose layer no longer build. Their exportObject and importObject overrides are declared protected, which probably disagrees with the accessibility of the inherited members. The sponsor classes need to compile cleanly again so STEP export and import keep working.

This sponsor turns a CenterPointProducer into an entity in exportObject. Its importObject is a sealed override that pulls the current import workspace from the DesignWorkspace sponsor. Both overrides are declared protected. The abstract sibling sponsors ReferenceFigureSponsorXYZ and ReferenceFigureSponsorUV already declare "override public", so the ConversionSponsor members are probably public. C# will not let an override change the access of the member it overrides, so these protected overrides are compile errors.

I could narrow the base members instead, but the sibling sponsors and any outside callers probably depend on them being public. Making every override public is the smaller fix. I keep the sealed modifier on importObject so subclasses still cannot override it. The using of com.renvonix.server.utility looks unused, so I drop it. I still need to check that nothing in this file needs it. Every other sponsor subclass needs the same change, including any deeper subclasses of these. A full build is the real test, along with an export and import round trip.